On the profile/contact settings screen, the save button tracks only the field that was last edited. Because of this, a user cannot clear an optional identifier such as Facebook: emptying the field disables the button. Editing one field can also disable the button even though another field still has an unsaved change. The button should be enabled whenever the email is non-empty and any field differs from the stored profile. An emptied optional field counts as a change.

Today each after-text-changed handler sets SaveButton.Enabled from its own value alone. The value must be non-blank and different from the matching UserProfile property. This has two consequences. Clearing Facebook, Instagram or Twitter can never enable saving. The button's state also belongs to whichever field fired last, so typing an unchanged value in Twitter disables a pending Instagram edit. The root cause is that the check is per field. I want one evaluation over the whole form, run from every handler.

I'll add UpdateSaveButtonState, which reads EmailTextField, FacebookTextField, InstagramTextField and TwitterTextField directly. It requires only the email to be non-whitespace, since that is the single mandatory field, and then ORs together "differs from profile" for all four fields. Profile values may be null while the text fields return empty strings. A plain != would then report a change on an untouched empty field, so a small Differs helper treats null as empty. Whitespace-only entries in the optional fields count as changes, which seems acceptable. The handler signatures stay the same, so the subscriptions remain valid. The UI test should pin the clearing case: typing an empty string into Facebook_input must not leave email_save disabled, and saving afterwards should still succeed.